On the Check In screen, the Check In and Clear buttons do nothing when pressed. A user who types a media type and title to return an item cannot record the return, and has no quick way to empty the boxes either. Pressing Check In should mark that item as returned in the database, and Clear should blank every text box on the screen.

Right now the form builds btnCheckIN and btnClear, sets their looks and adds them to Controls, but neither has a Click subscription, so clicking them has no effect. The sibling forms (check out, add, edit media, edit user) are getting the same treatment. In the check-out and edit-media forms, the handler builds a parameterised SqlCommand on a fresh SqlConnection from Program.connetionString and passes it to Program.ExecuteCommand; the add form uses its conn field instead. I will follow that pattern here rather than keep a connection field on the form. Check out inserts a row into checkouts, so check in should delete the matching rows by mediaType and mediaTitle, taken from txtMediaType and txtMediaTitle. This removes every checkout of that title, not only one user's. That needs a look if copies are ever tracked separately. Clear loops over this.Controls and blanks each TextBox. Nested containers would be missed, but the boxes probably sit directly on the form.

I need the System.Data.SqlClient using. A test should check out an item, check it in, and confirm the checkouts row is gone. It should also confirm Clear empties every box.